In NL2DFilmUI.SetFilmData, a Texture2D local named tex is declared at the top of the method. It is used only once, to pass the area picture for film.BackID into UIManager.SetCompValue. This is part of a wider readability cleanup of the UI code. The method should read more directly and behave exactly as it does now.

Right now SetFilmData declares tex before any branching. Its only use is inside the BackTex block, where it holds the result of MapInfoManager.GetAreaPic(film.BackID) and then goes straight into UIManager.SetCompValue. Nothing else in the portion of the method I'm touching uses tex. The early declaration suggests it has a wider role than it does. I should still search the rest of the method to confirm tex isn't assigned or read further down, for example in the card section.

The other option is to keep a variable but declare it at the point of use with a clearer name. Since the value is consumed right away, passing the GetAreaPic call straight to SetCompValue is simpler. The argument order and the "Texture2D"/"UITexture" type strings stay the same, and so do the two true flags. The call order and the SetActive(true) call before it also stay the same, so behaviour should not change.

A quick check should confirm that the back texture for a given BackID still appears when BackTex exists.